When the vessel sales invoice screen opens an invoice header, it has to supply many settings: base and local currency, whether it is in edit, copy, reverse, credit-note or master-invoice mode, the chart header, and the supplier company. Today there is no single, clear way to build the header view model with all of these at once. The screen also cannot tell when the invoice lines have finished loading. I want the header fully set up when it is created, with its lines loading straight away and an optional callback once they have loaded. An existing customer's details should be fetched right away, and the source company ids should only be filled in when they are blank.

The header wrapper already has a constructor, which ends by making sure DeletedIndIds is not null. The invoice screen needs more than that. It has to set the currencies and the mode flags (edit, copy, reverse, credit note, master invoice), the chart header id and the supplier name. It also has to build the customer lookup, the invoicing-company callout and the lines collection, and then start loading. Wiring these in pieces from the outside risks the lines collection being built or refreshed before the chart, currency or supplier coy id it depends on are known. It also gives the screen no hook for when loading finishes.

I will add a second constructor that takes one parameters object. There are five booleans of the same type, several strings and two currencies. A long positional argument list would make it easy to swap IsReverseInvoice and IsCreditNote without the compiler noticing. With named members each value is set by name at the call site. The entity, context and MarkIsDirty go to the base constructor, and the currencies, mode flags, chart header id and supplier name are copied into the backing fields.

Order matters inside the constructor. The source ids are defaulted first. SourceCompanyId and SourceCoyId are only taken from the parameters when the entity's own value is null or whitespace, so an edited or copied invoice keeps its stored supplier. DeletedIndIds starts as a fresh list here. Next comes the customer lookup. It is limited to Customer, EvraToCustomer, EvraToCustomerApprovedAgent and MasterOwner, and only fetches AP-valid, activated accounting companies. CompanyLookupParameters needs the Lookups.Data namespace imported. After that I build the callout and then the lines collection. The collection gets the entity's VessInvoiceDetailTemporaries, the chart, currencies, supplier coy id and current InvoiceDate, plus OnRaiseCommandChange and OnRefreshComplete passed through as its refresh action. After it is built I set the customer coy and company ids and the header currency on it. Only then do I register for the line-item message keyed on NavigationContext.ID, add the validation rules, and call Refresh.

Edge cases. OnRefreshComplete may be null, so the lines collection probably has to tolerate a null refresh action; I need to check that. InvoiceDate is a snapshot taken at construction time, so later date changes must still reach the collection the same way they do now. The customer fetch through GetSelectedItem only runs when DestinationCompanyId is set, and its task is discarded. Any failure therefore has to be handled inside that method rather than by the caller, and I should check that it does. The Messenger registration should be released by whatever cleanup the class already does. I need to confirm that it is, or the wrapper will keep receiving messages after the screen closes.

Beyond this file, the screen that opens invoices has to build the parameters object and call this constructor. The parameters type itself has to exist with the members I read. A few other view models nearby now fully qualify NavigationContext.DesignContext and the upload-state enum, compare against APEnableEnum instead of SalesInvoiceApEnable, and CustomerCollectionViewModel makes its office argument optional. I will make sure this file still builds against those names.

A test should construct the wrapper twice, once with blank source ids and once with filled ones. It should check that blanks get SourceCompanyId and SupplierCoyId from the parameters and that existing values are kept. It should check that every mode flag and currency lands on the wrapper and that the lines collection receives the chart, supplier coy id and customer ids. It should also check that the refresh callback fires after the lines load and that the customer detail lookup runs only when a destination company is present.